After a successful save from the census detail form's OK handler, the form is closed twice: once by setting DialogResult and again by an explicit Close. The Closing handler should run once per save, without re-asking about data just saved, across all census detail forms.

Right now the handler calls CensusUpdate, sets DialogResult to OK, clears mblnValueChange, and then calls Me.Close() in a Finally block. On a modal form, setting DialogResult already closes the form once the handler returns. So on success the explicit Close is a second close request, and the Closing handler, with its prompt logic and probably the name check, can run more than once. The flag is also cleared only after DialogResult is set, so the order depends on when Closing actually fires.

I'll clear mblnValueChange first and then set DialogResult, and let that alone close the form on success. The Close call moves from Finally into the Catch, after the error message, so a failed save still closes the form. The same edit goes into every census detail form that shares this shape. In the France form, the Exit Sub moves after Close in the Catch. Comments that mention Finally need rewording. A test should check that a successful save triggers exactly one Closing with no save prompt, and that a failed save still shows the error and closes.